The AspeServer.Jadro sources reference namespaces that no longer resolve against the current dependencies. SharpZipLib now exposes its checksum types under a differently named namespace, and several internal namespaces the files import are unavailable. The project should compile again without changing behaviour.

Right now this file imports ICSharpCode.SharpZipLib.Checksums. The SharpZipLib version we reference names that namespace Checksum, singular, so the directive fails to resolve. It also pulls in ServerVBCS65, Aldemex.Dms.Metadata, Aldemex.Dms.DataLayer.Models, AspeShared.RemotingJadro, AspeSevisOdDatoveSchranky, Aldemex.Dms.Datalayer and Aspe.Portal.Service.MetadataService.FrontService. These appear to be unused here, or probably no longer available to the build. The same pattern of stale or unresolvable usings repeats across the sibling files in AspeServer.Jadro.

I'll rename the SharpZipLib import and drop the dead directives rather than add aliases or re-add references, since nothing in the body should need them. That assumption still needs a look: if any type from a removed namespace is still used, I'd get a compile error. The check is simply that the project builds cleanly, and that zip and CRC handling behave exactly as before.